Several sound problems need fixing together. Reading or setting IsHoveringEnabled throws, because the hovering source it relies on is never set up. When the magnet and the multiplier fade out at the same moment, both fade twice as fast. A magnet sound that restarts during its fade-out keeps fading. When the ship roar fades, it first jumps up to full volume. A roar that restarts at home inherits the pitch rise and fade of the last run. Turning sound off leaves the near-wall loop playing. Each sound should behave on its own and predictably.

IsHoveringEnabled reads and writes through the static HoveringAudioSource, and nothing in the manager assigns that source. Any caller therefore gets an exception. Awake already sets up the instance and the coin pitch. I'll create the source there as well: add an AudioSource to the manager's game object, give it the Hovering clip and set loop. That makes the property usable from the first frame. The class comment should then say that Awake creates the source, rather than warn that it can throw. Hovering is probably an inspector-assigned clip. If it is left empty, the source just has no clip, which is still better than throwing.

DoBoosterFade decrements one fadeOutFactor for the magnet and again for the multiplier. With both fading, the factor drops twice per frame, and both sources end together. One alternative would be to keep the shared factor and decrement it once per frame. That still ties the two fades together, so a second StopBooster call would restart the first sound's fade partway. I'll give the magnet its own magnetFadeOutFactor and leave fadeOutFactor to the multiplier. StopBooster currently resets the shared factor after the switch, even for booster types with no case. I'll move each reset into its own case so it happens only when that fade actually starts. The magnet branch still resets its factor to 1 when it destroys the source.

The magnet restart path in the play method calls Play and nothing else. If the magnet is picked up again while its fade-out is running, DoBoosterFade keeps lowering the volume and destroys the source. The multiplier already cancels a pending fade and restores the volume on restart. I'll make the magnet match: clear needFadeOutMagnet and set the volume back to the value the method already uses. That replaces the comment that points out the difference.

For the roar, PlayShipRoar sets volume 0.3 and pitch 1.2. The fade, however, lerps from 1 to 0, so the volume jumps up when the fade begins. I'll lerp from 0.3 instead. A second problem sits in the restart path. It reuses the existing source but leaves needPitchShipRoar and needFadeShipRoar as they were. When the player goes home before the run's pitch rise and fade finish, the new roar keeps being raised and faded by the old run's state. Clearing both flags when the roar restarts fixes this, and the doc comment should say so.

SetEnabled(false) stops the roar but leaves the near-wall loop playing, so it stays audible with sound off. I'll stop nearWallAudioSource there too, guarded against null. I don't need to restart it when sound comes back on: FadeNearWallSound plays it again near a wall once sound is enabled. That is worth a short comment. Booster sources stay untouched, as before, and the SetEnabled doc should say what disabling now stops.

Tests should cover several things. Setting IsHoveringEnabled to true must read back true with no exceptions, and the AudioSource count on the GUI object must stay unchanged across the existing sound checks. One test should start a run, trigger the near-wall ray, and then check three things: the loop plays, it stops after SetEnabled(false), and it plays again one step after SetEnabled(true). The same test should then end the run and go home before the roar's fade completes. After some frames, the roar should be playing at pitch 1.2 and volume 0.3. Finally, fading the magnet and the multiplier together should take the full fadeOutTime for each of them.